Right now a score is only reported and ranked after the player taps the Leaders button and signs in that way. As a result the first game over shows a placeholder rank instead of a real one. A player who is already signed in should have each game over report its score and show its leaderboard rank without having to open the leaderboards first. The leaderboards test should check this.

Today the title screen's GameLoadProgressRoutine only calls PlatformServicesManager.instance.Initialize(). Sign-in probably happens only when a leaderboard button is pressed. The current leaderboards test reflects this: the first game over shows "textLeaderRank: -", and the trophy rank only appears after a later report of 207. I want sign-in to happen during loading, so I'll yield on AuthenticatePlatformRoutine right after Initialize, before the save and preview wait loop. The loading screen is a natural place to wait, and it means the first game over already has a signed-in platform. Keeping sign-in tied to the buttons would leave that first run without a rank.

The test should split the output at "> tap btnLeaders". Before that point it should require "Score 100 reported successfully!" and the trophy rank 1. This pins down that reporting and ranking happen before Leaders is ever tapped. Over the whole output it should check the later report of 197 and the "#1 local 197" entry. The scripted playthrough's scores probably change along with this, so I'll need to confirm 100 and 197 match what it produces.